The scripted command console can tap, type, wait and inspect the screen, but it cannot swipe. Screens that scroll by dragging, such as the chapter map, therefore cannot be exercised from a script or a test. I want a `drag X1 Y1 X2 Y2` command that drags a finger across the screen between two points. The usage text should list it, so map panning, its bounds, and the fact that a drag does not count as a tap can all be checked.

Right now the command switch handles tap, type, wait, screen, pause, resume and quit. Anything else prints the usage line. Tap and type both target a path, but a drag is about screen coordinates, not a widget, so it needs four numbers. The line is evidently split into at most three parts, because `type PATH TEXT` reads its whole text from `parts[2]`. For `drag 540 1000 540 800` that leaves the first number in `parts[1]` and the other three in `parts[2]`. I join the two back together and split them again on spaces, dropping empty entries so stray double spaces do no harm. If fewer than four values come out, I print a short `drag X1 Y1 X2 Y2` hint and stop. I parse the values with `CultureInfo.InvariantCulture`, as wait already does, and pass two `Vector2` points to `EngineInput.Drag`. I still need to check that it feeds press, move and release over frames rather than all at once, since the test waits a few frames after each drag. The default usage string gains the new command.

The test should pin down three things. A downward drag raises the camera by the expected amount. A drag far beyond the top ends up clamped to the map bounds less the orthographic size. And neither drag opens MissionWin.